The client has no way to ask the world server for a one-time key. Features that need such a key, of whichever request type, have nothing to start from. The client should be able to request a key of a given type, and the server's reply should arrive as usual.

This class holds static helpers that put world-server requests on the wire. The game-server connect request uses `SendIDType`, which sends only a packet ID. A one-time-key request needs a body, because the server must know which kind of key is wanted. So I build a `PROTOCOL.WORLD.WS_OTPAUTH_REQ`, set its `nOTPRequestType`, and send it through `SendObject` under `eWORLD_PACKET_ID.WS_OTPAUTH_REQ`. That follows the pattern the other windows in this change use for their game-server requests.

The parameter stays a plain int holding a `SERVICE.eOTPRequestType` value. It probably matches the packet field's type, and callers cast their enum. I do not check the value: the server decides what an unknown type means. The answer comes back as `WS_OTPAUTH_ACK`, and I still need to check that a handler exists for it. A test should confirm that the sent packet carries the right ID and the exact request type passed in.